The extractor crashes on input it should tolerate. A line that is empty or shorter than three characters throws instead of yielding no entity. With the surname-first name layout, a single-word guest name also throws instead of producing a name. Both cases should be handled gracefully so one odd line doesn't break an import.

Right now ExtractEntity calls line.Substring(0, 3) to compare the prefix against "CHI" and "CKI". It does this before any length check, so an empty string or something like "CK" raises ArgumentOutOfRangeException. I'll add an early return of entity when the line is null, empty or shorter than 3 characters. That value is probably still null at that point, and the new test expects null for "" and "CK". A shorter guard that only checks the single-character "I" prefix isn't worth it. A one- or two-character line can't be a valid record anyway.

The name splitter has the same kind of problem. When xmlConfig.LastNamePosition is 0, it indexes arrayOfString[1] without checking, so a one-word name like "Silva" overflows. In that case I'll fall back to arrayOfString[0], which puts the single word in both the first-name and surname slots. That matches the other branch, where First and Last coincide for one word. Tests should pin down "Silva Joao" splitting into Joao/Silva and "Silva" giving Silva/Silva.